A vehicle attachment with no sprite crashes when it is created. The same happens when its named physics shape can't be found. It should fall back to a plain box body that has real mass, both when fixed to the cart and after it breaks off as a free panel. Otherwise a bad driver head or panel definition takes down the whole race start.

Today both creation paths of VehicleAttachment work out scale as s.size.x / s.Sprite.pixelWidth. When the object has no sprite, that dereferences null before any shape exists. When the physics definition is missing, CreateAttachmentShape logs a warning and builds a box fixture onto the body. But that box never goes into the returned shape list, so a panel created shape-only and later converted to a free panel has nothing to rebuild from. Its body probably ends up massless. I'll default scale to 1 when there is no sprite, and record the fallback box in the shape list as well as the fixture list. That is simpler than teaching every caller to skip sprite-less attachments.

The test should cover both paths with a bogus shape name and no sprite. A panel is created shape-only on the JumboRC cart and then converted to a free panel. A head is created directly. Both bodies must have mass above zero. Separately, RacingLevel should fall into create mode when startup fails with no landscape. That covers an unknown head that still fails further along.